The managed wrappers for the circuitry entities (manhole, pole leader, manhole vertical section) are hard to read and review. Boolean getters take roundabout routes to produce a simple true/false. Success checks against native calls compare with a bare numeric cast instead of the named success status. Pointer access goes through needless casts, and one method passes a flag by reinterpreting raw memory. The using directives are cluttered too. I want these wrappers made plain and idiomatic, with success checks that match the rest of the library, and no change to what any property or method returns.

Right now every boolean getter in this file takes the same long road. It declares an int, branches on the native result to set that int to 0 or 1, casts it to byte, and compares with zero. For the pole leader and manhole vertical section getters (isMark, isBlockMode, isMarkLeader, isDrawAxis), the native call already returns a bool, so all of that just rebuilds the same bool. IsLeaderMark is different. Its native function returns something compared against 0, so it really is a nonzero test. Each getter can be one expression: the bool passed straight through, or `!= 0` for IsLeaderMark. The GC.KeepAlive(this) call before the return stays where it is, because it keeps the wrapper alive until the native call is done.

The success checks in both SetAxisPoly overloads compare the native result with `(Acad.ErrorStatus)0`. That relies on knowing the numeric value of success. The sibling wrappers are being moved to `Acad.ErrorStatus.eOk`. Several of them currently spell it `OK` or `Ok`, and those names probably don't resolve at all. So I'll use `eOk` here as well. I expect `eOk` to be the zero member of that enum, so the result should not change, but I still need to confirm its value in the interop declarations before I rely on that.

GetEnvelope, GetAxisPoly and both SetAxisPoly methods read the polyline's pointer through an explicit `((Autodesk.AutoCAD.Runtime.DisposableWrapper)poly)` cast. Polyline inherits UnmanagedObject, so `poly.UnmanagedObject` reaches the same property and reads more clearly. The other wrappers are getting the same treatment in GetImpObj and CopyDataFromEntity, so the library will stay consistent.

The second SetAxisPoly overload turns bRight into the native int argument with `(int)(*(sbyte*)(&bRight))`, which takes the bool's address and reads its byte as a signed value. For an ordinary bool that gives 0 or 1, and `bRight ? 1 : 0` gives the same. The two differ only when a bool holds a byte other than 0 or 1, which can happen through interop or unsafe writes. There the old form would pass that raw value, possibly negative, while the conditional always passes 1. I think the normalized value is what the native side expects. I'll keep the `[MarshalAs(UnmanagedType.U1)]` attributes on parameters and returns, since they govern how the bools cross the boundary.

The usings at the top are written with `global::` and include a using for GARLETOR.Circuitry inside that same namespace. The self-import does nothing, and I don't see a name clash that would need `global::`, so plain `using System;` and the rest are enough. If the build shows an ambiguity, I'll put the qualifier back on that one line only.

For tests, I want each getter to return true when its native flag is set and false when it is clear. IsLeaderMark in particular should treat any nonzero native value as true. SetAxisPoly should return true only on the success status and false on any other status. The bRight overload should pass 1 for true and 0 for false. Finally, the whole project should compile with `eOk` everywhere, which also checks the sibling files that currently use `OK` or `Ok`.